The generated SOAP client proxy stores each operation's completion-event subscribers in private members with opaque two-letter names (gv, gw, gx, … hh). Nothing in those names says which operation they belong to. The only way to find out is to trace them through the add/remove accessors, so the completion callbacks are hard to read and easy to wire to the wrong event. I want each of these members to carry a name that clearly matches its public completion event, used the same way across all parts of the proxy. Subscribing, unsubscribing and raising must behave exactly as before.

Today every On…OperationCompleted callback looks the same. It checks whether a private delegate member is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes the member with a new operation-specific event-args object. That object carries Results, Error, Cancelled and UserState unchanged. The members are gv for updateCruisecontrol, gw for addCruisecontrol, gx for getProjectScmArray, and so on up to hh for getForumThreads. If nothing is subscribed, the result and any error are dropped and nothing is thrown. That behaviour is fine and stays.

The problem is purely the names. The public events expose custom add and remove accessors that forward to these letters, and the callbacks invoke the letters. Nothing ties hc to getForumArray or hd to getForum except the accessor bodies. Several operations here are near neighbours, such as getForums, getForumArray and getForum, or getProjectScmArray and getProjectScm. A slip of one letter would point one operation's completion at another operation's member, and a reader cannot catch that by eye. Only the distinct handler and event-args types stop it, by failing the build.

I'll name each backing member after its event with an Event suffix: updateCruisecontrolCompletedEvent, getForumArrayCompletedEvent, and so on. The code suggests an alternative, which is to drop the custom accessors and let field-like events own their storage. Then the callbacks could test and invoke the event name directly, as the RenroFenAPI callbacks for getTrackerItemDuplicates and addTrackerItemDuplicate currently appear to do. I'm not taking that route. The custom accessors carry documented add and remove behaviour and are spread over several partial files. The smallest and clearest step is to keep them and give the storage a predictable name. I'll bring the RenroFenAPI callbacks onto the same suffix convention, so that every callback tests and invokes a backing member instead of the event itself.

This cannot be done in one place. The member declarations, the add/remove accessors in the other partial files, and every callback must be renamed together, or the build breaks. A partial rename can also leave two members for one event, with subscribers added to one and the callback reading the other. I need to check each pairing carefully, especially the plural, Array and singular variants, so that every event maps one-to-one to its own member. The comments inside these callbacks still mention gv, gw and the rest. They will read as stale once the members are renamed and need a follow-up look.

Some behaviour has to stay as it is. The null check still uses the same member the callback invokes, so an event with no subscribers still raises nothing. The cast of arg and the pass-through of Error, Cancelled and UserState do not change. Adding the same handler twice still subscribes it twice, and removing a handler that was never added still does nothing, because the accessors still just use += and -= on a delegate.

A test should subscribe a handler to each completion event, drive the matching operation's completion, and assert three things: that handler fires exactly once, no handler on a sibling event fires, and the event args carry the same Error, Cancelled and UserState that went in. It should also pin down that completing with no subscriber throws nothing. The sibling checks matter most for getForums, getForumArray and getForum, and for getProjectScmArray and getProjectScm, since a crossed wire is the realistic failure of a rename like this.